The arena soldier grid save dialog refers to its related windows by names that do not match the ones the rest of the client uses. These are the soldier combination book, the battle formation slot window, and the callback type of the combination dialog. Because of this, the dialog probably does not build. If it did, the combination book and the formation slot window would not open or close correctly from the arena grid screen. The dialog should open, detect and close these windows the same way the other dialogs now do.

Today, ArenaSolGridSaveDlg uses G_ID.SOL_COMBI_FORM in four places. It checks with it in OnClickCombinationBook whether the combination window is already shown, loads that window with it, and later closes it after the combination has been applied and SetCombination has run. LoadBattleFormationSlotDlg and CloseBattleFormationSlotDlg use G_ID.BATTLEFORMATION_SLOT_DLG to show and close the ArenaBattleFormationSlotDlg. The batch callback is wrapped as SolCombinationDlg.SoldierBatchCllback, but the form it is passed to is cast to SolCombination_Dlg.

The cause is name drift. The neighbouring code settles on G_ID.SOLCOMBINATION_DLG for the combination window and on G_ID.ARENA_BATTLE_FORMATION_SLOT_DLG for the arena formation slot window. ArenaBattleFormationDlg, for example, is moving its slot dialog from ARENA_BATTLE_FORM_SLOT_DLG to ARENA_BATTLE_FORMATION_SLOT_DLG. SoldierBatchDlg is moving its callback to SolCombination_Dlg.SoldierBatchCllback. The names in this file are probably not members of G_ID. SolCombinationDlg is probably not the type that owns the delegate. Either way, this file does not agree with the rest of the project.

I want to use the same identifiers the other dialogs use. I do not want to add aliases to G_ID or a second delegate type. Two ids for one window would let IsShow on one name miss a form that was loaded under the other, so the open guard would stop working. Naming the delegate through SolCombination_Dlg also matches the type the form is cast to, so the callback belongs to the class that consumes it. I still need to check that SoldierBatchCllback is declared inside SolCombination_Dlg and that its signature fits CombinationSoldierBatchCallBack.

There is one edge case to consider. ArenaSolGridSaveDlg and ArenaBattleFormationDlg now both drive the same formation slot window through one id. That seems intended, since both cast it to ArenaBattleFormationSlotDlg. It does mean that closing the window from one dialog closes it for the other, and that the IsShow guard stops a second load. The combination path has its own case. If the window is already shown, OnClickCombinationBook does nothing, and the callback path closes it only when IsShow reports it. Both behaviours only work if the load, check and close all use the same id. SOLDIER_BATCH_MODE is still set to MODE_ARENA before SetOption, and that ordering stays as it is.

Beyond this file, other dialogs are getting the same kind of renames, such as MSGBOX_DLG, KINGSWAR_POTION_SLOT_DLG, INVENTORY_DLG and COMMUNITYUI_DLG. I should search the project for any remaining uses of SOL_COMBI_FORM, BATTLEFORMATION_SLOT_DLG and SolCombinationDlg. Any leftover reference would break the build or leave a window that never opens.

A test should first confirm that the project compiles. After that, from the arena grid screen, clicking the combination book should open a SolCombination_Dlg exactly once. A second click while it is shown should not load it again. Choosing a combination should call back into ArenaSolGridSaveDlg and then close the window. Loading and closing the formation slot window from this dialog should show and hide the same ArenaBattleFormationSlotDlg instance that ArenaBattleFormationDlg controls.